The image field object no longer builds against the reorganised property identifier enumeration. It still refers to the old, field-specific identifiers for the image file, field number, URL and dummy data, and passes the object ID to the change-list cleanup in a form the cleanup call no longer takes. The text and barcode field objects are being moved to the same shared, consistently named identifiers. The image field should follow, so that all field types read and write the same property slots for common values such as the URL and field number. Its behaviour must not change.

Today this image field class reads and writes its state through EmPropertyId members that are specific to the image field. FieldImageFile holds the stored file name. The setter path, LoadDataFile's tail, SetFileName and the empty-string reset all write it. FieldId backs the read-only field number. FieldUrl backs the public URL property as well as the internal GetURL and SetURL. FieldDummyData supplies the name that SetDummyData passes straight to SetFileName. Clear calls PropertyControl.DeleteChangeIdData with cxObject.ObjectID and FieldImageFile, then empties the CxImage FileName.

The need comes from the identifier enumeration being reorganised. The sibling objects show where it is going. Text and barcode each had their own spelling for the same ideas: INT_FIELD_ID and FIELDID for the field number, URL and STR_BAR_DATAFILE for the data path. They now converge on ObjectFieldNo and ObjectUrl. Type-specific values take a type prefix, such as BarDummyData, TextDummyData, BarInputData and TextText. Following that pattern, the image field maps FieldId to ObjectFieldNo, FieldUrl to ObjectUrl, FieldImageFile to ImageFileName and FieldDummyData to ImageDummyData. The old names are probably gone from the enumeration, so this file has to move with it or the build fails.

I could keep the old image names as aliases in the enumeration and leave this file alone. But the other field objects are being rewritten to the shared names rather than aliased, and a second name for the same slot would bring back the inconsistency the reorganisation removes. The same goes for the cleanup call. The other Clear methods now pass (long)this.cxObject.ObjectID, so DeleteChangeIdData probably takes a long now. I add the same explicit cast here instead of introducing an overload.

The risk in a pure rename is semantic drift. If ImageFileName does not sit in the same slot that FieldImageFile did, Clear would remove the wrong change entry from UpdateDataList, or the setter would write somewhere the renderer never reads. The numeric values and the mapping in PropertyControl still need a look to confirm each new member matches what the old one meant. This matters most for ObjectUrl, which text, barcode and image now share. The cast is only safe if ObjectID always fits in a long; given it was passed implicitly before, that is probably true. Nothing else in the method bodies changes. The null check on URL, the ordering around the logged error in LoadDataFile, and SetDummyData skipping the existence and image checks all stay as they are.

A test should pin down several round trips on an image field. Setting URL and then reading it back through both URL and GetURL should return the same string. Assigning null to the file-name property should store an empty name. SetDummyData should leave the dummy-data value as the file name without any check. Clear should remove the image file entry from UpdateDataList and blank the CxImage FileName. FieldId should return the same number as before. A test should also check that URL and FieldId hold identical values across text, barcode and image fields built from the same definition, since those slots are now meant to be shared.